Forwarded trace messages that do not follow the expected ".dll <level> : <granularity> : <text>" layout currently make the tracing call throw, so the message is lost and the exception reaches the caller. Such messages should be written out unparsed instead, while well-formed messages are still parsed and routed by level as they are now.

TraceForwarded hands every message to TraceIncomingFromMono and returns if it reports the message as handled. Otherwise it falls through to a raw write. TraceIncomingFromMono finds positions with IndexOf and LastIndexOf and slices with Substring. When a marker is missing, an index can go out of range and Substring throws ArgumentOutOfRangeException, which nothing in TraceForwarded catches. Every level branch returns true, so the raw write is effectively dead code today, and a malformed message becomes an exception instead of a log line.

I'll wrap the call in TraceForwarded in a try/catch for ArgumentOutOfRangeException only, treat that case as unhandled, and let the existing raw write run. Rewriting the parser with explicit bounds checks would also work, but it touches the layout logic and risks changing how valid messages are split. The catch is deliberately narrow so that other exception types, such as ones from the level-specific writers, still surface. I'll also update the two comments that claim the caller doesn't catch and that the raw write never runs. A test should feed a string with no markers and confirm it is written raw without throwing, and check that a well-formed message is still routed by its level.